The code has redundant constructs that make it harder to read. One spot sets an enemy's enabled flag with a conditional that only returns true or false from a condition that is already boolean. The health-bar drawing wraps expressions that are already floats in extra float casts, which makes those long lines even harder to follow. Similar needless casts appear in a few other files. I want these simplified so the code says what it means. The enemy enabling and the health-bar pixel sizes and positions must behave exactly as they do now.

When a tile changes, the code loops over the affected enemies and sets each one's enabled flag to the result of Program.world.tilemap.TileIsTraversable(x, y), passed through a conditional that yields true when it is true and false when it is false. That conditional does nothing, so assigning the call's result directly is the same thing. Further down, health bars are drawn with two surface.Fill calls, a dark red part and a dark gray remainder. Both compute the health fraction as the int health tag divided by the int max-health tag cast to float. That quotient is already a float, yet it is cast to float again, and in the gray width it is wrapped in one more float cast after being subtracted from 1.

The extra casts are safe to drop only if precedence leaves the arithmetic unchanged, so I check that carefully. A cast binds tighter than division, so the int-cast health divided by the float-cast max health is a float division either way. In the gray width, "1 - health / (float)max" parses as one minus the quotient, because division binds tighter than subtraction. That matches the old parenthesized version, and the result is already float, so the outer cast was a no-op. The outer int casts that turn these into pixel counts stay as they are. I keep the nullable-to-int casts on GetTagValue<int?>, because they unwrap the nullable and are not redundant. I leave the rest of the expression, such as the +1 offsets and the comments about how the red and gray parts split the bar, untouched.

I could also pull the fraction into a local variable to shorten these lines. That would be a bigger restructuring, though, and this pass is only about removing redundant syntax, so I keep each expression in place. The same kind of cleanup applies in other files: an index cast on pos.X and pos.Y, int casts on x and y passed to CalcPixel2D, and an explicit (int) on the literal 0 given to SetValue. In each case the value is probably already an int or an int literal, which I still need to confirm per file. For SetValue, which takes an object, the literal 0 boxes as int with or without the cast.

Since behavior is meant to be identical, a useful test draws health bars at a few ratios, such as full, zero and a middle value like 30 of 40, and checks that the red and gray rectangles get the same sizes and offsets as before. A second test toggles a tile between traversable and not and checks that the affected enemies' enabled flags follow it.